The redeem-code popup opened from the settings panel does nothing at the moment. Its view is never hooked up, Confirm and Cancel do not respond, and no codes are known to it. Players should be able to type a code from the shipped list of codes and receive that code's gem or coin reward once. An unknown or empty code should get an "invalid" message. A code that was already redeemed should get an "already used" message. Redeemed codes must stay redeemed across sessions so a code cannot be claimed again.

Right now `RedeemBox.Awake` and `OnClickConfirm` are both empty. None of the view fields (`mRedeemBoxTransform`, `mInputField_InputField`, `mconfirm_CustomButton` and the rest) are ever assigned, and nothing subscribes to the buttons' `onClick`. `mRedeemCodes` is never filled. The popup can be instantiated, but it is an inert shell. `PopupPanel` also has no transform to animate for this panel, because `RedeemBox` does not override `popupTransforms`.

For the binding I follow the pattern the other panels use, such as `SettingPanel` and `TaskPanelItem`. That means finding each child by name under the "RedeemBox" root ("bg", "frame", "InputField" with its "Placeholder" and "Text", "confirm", "cancel") and caching the GameObject and its components. Then `OnClickConfirm` and `OnClickCancel` get attached to the two `CustomButton`s. I call `base.Awake()` last, after `mRedeemBoxTransform` is set. `PopupPanel` probably reads `popupTransforms` during its own setup, so the new override, which returns just `mRedeemBoxTransform`, needs that field populated first.

The code list lives in a resource, `Config/RedeemCodes`. It is a JSON array of objects with `code`, `isGem` and `count`. I parse it with LitJson, the same library the project already uses, and key the dictionary by `code`. A hard-coded table in the class would be the quicker option, but keeping the codes in config lets them change without touching code. For the used state, the persistent record is a PlayerPrefs key of the form "REDEEM_CODE_" plus the code. When that key is absent, I set `getted = false` so a first-seen code is recorded as unused. When the key exists I leave `getted` alone. The `RedeemCode` type probably reads and writes that PlayerPrefs entry through its `getted` accessor. I still need to check that its getter and setter really do that, because otherwise used codes would not survive a restart.

On confirm I trim the input text and look it up. A miss shows `MessageBox.Create` with `GameManager.GetText("message_redeem_invalid")`. That also covers the empty string, which after trimming is never a key. A code whose `getted` is already true shows "message_redeem_used". Otherwise I set `getted = true` before granting anything, open `RewardBox.Create` with `RewardType.gem` or `RewardType.coin` according to `isGem` and with `count`, and `Close()` this popup so the reward box takes its place. Lookup is exact, so codes are case-sensitive, and leading or trailing spaces from pasting are forgiven.

Other pieces need checking too. The two text keys have to exist in the localisation data. The JSON resource has to exist and be well formed, because a missing asset or a field of the wrong type will throw in `Awake`. `SettingPanel`'s redeem button is presumably what opens this popup, so its handler should be confirmed.

Tests in the style of the existing host-driven ones should cover a fresh game opening the box, entering a valid code, and confirming. They should check that a RewardBox appears with the right count, that the redeem box closes, and that the reward type follows `isGem`. Re-entering the same code in a new RedeemBox instance should produce the "used" message and no reward, which shows the state persisted. An unknown code, an empty input and a code padded with spaces should also be pinned down, and Cancel should close the popup.